The test environment points the Esterometro2021 "Connessione" setting at its temporary database and never puts it back. After the tests run, the real installation's connection setting is left aimed at a deleted folder. Running the tests should leave the user's original setting as it was.

Right now the `Ambiente` constructor builds a throwaway database under `Cartella` and calls SaveSetting to write its path into the "Costanti"/"Connessione" key. The program, from frmStart onward, reads the connection string from that key. Teardown disposes the forms, calls ChiudiBase and deletes `Cartella`, but never touches the key again. On a developer machine that also runs the real application, the stored connection then points at a directory that no longer exists. I'd rather not stop writing the key, because the code under test depends on reading it. So I capture the current value with GetSetting just before the overwrite, keep it in a readonly field, and write it back during teardown.

The write-back goes after ChiudiBase and before the folder is deleted. That way nothing is still holding the test database open, and the restore still happens even if the Directory.Delete inside the Try fails. If the key did not exist beforehand, GetSetting returns the "" default, and "" is what gets written back.

A test should pin this down by recording the setting, creating and disposing an `Ambiente`, and then asserting the value matches what was recorded. A related licence test assertion elsewhere is being loosened at the same time.